The button's caption needs to be placed correctly. It should sit centred in the button. When a thumbnail is shown and CanMoveText is on, it should be centred in the space to the right of the thumbnail instead. A caption too long for its space should be shortened and end in "...", so it never runs into the thumbnail or past the edge.

The paint routine draws _drawText with Me.Font and _textBrush at _textPoint. So the caption's final string and position have to be worked out before painting, and I want one private routine that does it. Choosing the left edge of the room is simple. It is 0, or _thumbnails_x + _thumbnails_w when CanMoveText, ShowThumbnails and a non-Nothing Thumbnails all hold. The room is Width minus that edge. I measure with CreateGraphics and MeasureString. If the full text is wider than the room, I drop characters from the end until the text plus "..." fits, then add the "...". Finally I centre the result both ways and call Invalidate. I could hand trimming to a StringFormat with ellipsis, but the paint draws at a point rather than into a rectangle. Computing the string and point here keeps the paint routine unchanged.

Several edge cases need care. A Nothing Text becomes an empty string. When the room is narrower than "..." alone, the loop empties the text and "..." still overflows. Which property setters must call this routine (Text, Font, size, the thumbnail settings, CanMoveText) still needs a look. A test should check three things: a long caption ends in "..." and fits the room, the thumbnail offset shifts the centre, and an empty caption draws nothing odd.